In the grill toggle handler of grilltopScript, the loop variables that walk the patties on the grill have generic names like gameObject, gameObject2, component and component2. This makes the method hard to read. I'd like clear, consistent names so the intent is obvious, with no change in behaviour.

Toggling grillOn runs one of two loops over this.patty. When the grill turns on, each patty's cook_BurgerScript gets onCookSurface set to true. When it turns off, each gets it set to false. Both loops work correctly, but their variables are named after their types, and the second loop has a "2" suffix. A reader cannot tell that these are patties and their cooking state. I'll name the element meat and the component cook in both loops. Because each foreach is its own scope, the same names can be reused and the suffixes go away.

I considered merging the two loops into one that assigns grillOn straight to onCookSurface. That would shrink the code, but it changes structure, and I only want to rename here. The null check on GetComponent and the patty.Count guard stay exactly as they are. Since the names are local to the method, nothing else needs to change. A test would confirm that toggling the grill still sets onCookSurface to match grillOn for every patty that has the component, and skips patties that lack it.